The test that presses Escape to end the UD7250 program is unreliable. The program can close on the key press before xdotool sends the key release. xdotool then dies and leaves Escape held down. That can break this test and the tests that run after it. Pressing the key has to leave the keyboard in a clean state.

ExitEndsTheProgram currently starts a single xdotool command that searches for the visible "FENVEVIA U7250" window, focuses it and presses Escape, all chained together. Because the key is chained after the search, xdotool sends both the press and the release to that window. The press can close the window, so the release has nowhere to go, and xdotool dies with the key still down. My fix is to stop the chained run at windowfocus --sync. Once it finishes, I run a separate "xdotool key Escape", which has no window target. If the search doesn't finish within 60000 ms, I kill it and send no key.

The program's wait now happens after the key is sent instead of before it. It is still 60000 ms, and the kill-and-assert logic is unchanged. The same split applies to FormTests' Cancel loop and to StartTests.Press. A test should confirm that the program exits on Escape and that later tests see no stuck key.